Saving an exam timetable entry currently goes ahead even when no course has been loaded or no subject chosen, so the course and subject level fields may be empty or non-numeric. The save should instead stop with a clear warning asking the user to load the course and select a subject.

In btnSave_Click there is a chain of checks: registration year, then the paper 1 start time and duration, each showing an "Outstanding Data" warning and returning. Once these pass, the final else block runs the save. Nothing in the chain looks at txtCourseLevel or txtSubjectLevel. Those boxes are probably filled in when a course is loaded and a subject is picked. If the user skips that step, the save probably runs with empty or invalid level values and either fails inside the save block or stores bad data.

I'll add one more else-if before the final else. It uses int.TryParse on both level text boxes. If either one is not a valid integer, the user gets the same style of warning and the method returns. I use TryParse rather than only testing for an empty string because whitespace or other non-numeric text should be caught too. A local integer declared at the top of the method receives the parsed value; it is only used here for the parse. Tests should cover three cases: course loaded but no subject, no course at all, and both present.